Several play rules are not pinned down by the game-flow tests. Choosing to go out while a comic is being drawn should take the author away from the studio for that time, and drawing should not wear the author down. Items placed on furniture should raise the author's total parameters while placed, and stop once used up or discarded. The knowledge item should add knowledge. A plan found through ranking should be offered as a choice when a new comic is created and be recorded on that comic. Each of these needs a regression test.

Right now the author's MoveProcess only sends the author away (actionState 4) when actionState[3] is 0, the hospital case. The go-out work window sets actionState[2], so while out the author probably stays at the desk in the studio, and drawing can go on and take stamina. The comic creation flow stops after theme and stage and builds the comic straight away. It never reads player.openPlan_, so a plan found at rank three can't be chosen. I'm widening the away condition to include actionState[2] == 0. I'm also adding a third create step that lists the open plans and only appears when a plan other than 0 "none" is open. Otherwise the comic is built after the stage step, as it is today.

I want the tests to work through the real menus, not by setting internal fields. For the go-out case I put a comic in state 1 with a long createEndPeriod_ and set actionState[1] = 0 so drawing is active. Then I open menu 1 and pick the first entry, which I believe is the go-out choice. I record physicalPoint_ and run until forwardClockFlag drops. Two checks follow. The author Human at index 0 must have actionState 4, and stamina must not have changed. That second check is how the test shows the author was really absent and not quietly drawing.

For items I place a RoomItem on a furniture object and call UpdateEquip. Then I queue a use-item sub-event and check that GetTotalParam()[0] equals the saved skill plus 1 after use. Discarding should matter just as much. I place a second item, use it through the soft key, and pick the discard row. After that o.item_ must be null and GetTotalParam()[1] must equal the saved skill with nothing extra. ITEM_PRICE lists eight effects, and the knowledge item is effect 7. Using it with stateList[8] at 0 should leave it at 1 and clear the item.

The plan test takes the finds from rankData_[3] and queues a new-find event. It asserts that openPlan_[1] is 0 once the event is shown. Then it goes through create, new, theme and stage. The top window must still be TYPE_CREATE at that point, which shows the plan step was offered and creation is not done yet. Picking the plan row must set planHistory_[1] = 1 on the new comic. Theme and stage are now both kept until the end, so createEndPeriod_ and comicCombiFirstFlag_ must use the saved stage, not the id of the last row picked.